The map generation classes are cluttered with redundant casts and single-use temporaries, such as explicit double casts in the weight setters, a throwaway local for the edit altitude, and int casts on byte colour components. This makes the blending and colouring logic harder to read. I want this noise removed so the code reads cleanly, with generated maps and colours exactly as they are today.

In this class, the noise and gradient weight setters cast `value` to double before multiplying by `ampScale`. The edit loop copies `editMan.CurrentEdit.Altitude` into `editAlt` just to use it once in the linear blend. The colour lightening step casts each byte component to int before calling `Color.FromArgb`. None of this changes any result. The byte-to-int conversion is implicit and picks the same overload. The altitude local is only a copy of the property value. As long as `ampScale` is a double, the multiplication in the setters is already done in double. I still need to confirm `ampScale`'s type, because if it were integral, dropping the cast would switch the product to integer arithmetic.

I'm keeping this purely cosmetic and leaving the blend formula, its order of operations and the normalisation steps alone. The sibling map classes have the same patterns: an `int temp`/`int i` copy in their setters, a `dist1` scratch variable, and casts around the `Line` constructor and `DistanceFromPoint` calls. They get the same treatment, plus clearer names such as `tileCount`, `mapValue` and `upwind*` where the old names misled. A test should check that maps generated with fixed seeds and weights, including brush edits and the lightened colours, come out identical before and after.